The image XObject validator checks BitsPerComponent against the Mask entry when it should check ImageMask. As a result, images that legitimately leave out BitsPerComponent because ImageMask is true get a missing-entry error. Images that have a Mask get a wrong-value error when their depth is not 1. The rule should follow ImageMask, so that valid PDFs pass and invalid ones are flagged.

Today the validator reads EntryImageMask into a local variable that is never used. It then decides two things from the mask element returned by EntryMask. First, a missing BitsPerComponent is reported unless mask is non-null or the compression is Jpx. Second, for compressions other than the Ccitt/Jbig2 branch, a value other than 1 is reported only when mask is non-null. That mixes up the two keys. Mask is a separate explicit/colour-key mask on an ordinary image, and it says nothing about the image's own depth. ImageMask true is what allows BitsPerComponent to be absent and forces it to be 1. So I capture the ImageMask value in a nullable bool when it is read and test imageMask != true / imageMask == true instead. A false or missing value then behaves like an ordinary image.

In the default branch I also skip the check when bits has no value. Otherwise an ImageMask image without BitsPerComponent would be allowed by the missing-entry test and then flagged as "0" by the value test. The Ccitt/Jbig2 branch is left alone, so a missing value there still reports "0". The mask variable stays because it is still used elsewhere. The same correction is needed in the sibling element classes.

Tests should cover these cases:
- ImageMask true with no BitsPerComponent: no error.
- ImageMask true with 8: incorrect value.
- A Mask present with 8: no error.
- ImageMask true with Jbig2 and no value: still reported.